The kit-mode property classes use cryptic one-letter and abbreviated names: constructor parameters `t` and `c`, and a local `np` for the tool's info reply. Anyone reading or debugging the property-reading path has to work out what each holds. The names should say what they contain. Behaviour must stay exactly as it is.

The `KitModeProperties` constructor takes `t` and `c`, assigns them to `Tool` and `KnownTool`, sets `Valid` to false and calls `ReadAndParseProperties`. In that method, `np` holds the string returned by `GenericStringCommand("get_mbed_info", out _)`. The method returns early if it is null, otherwise appends a '\0', encodes it with `Encoding.Default` and passes it to `JSON.ParseSequence`. `c` gives no hint that it is a factory for the known tool, and `np` says nothing about being the command's reply. I'm renaming them to `tool`, `knownTool` and `reply`. A pure rename keeps the risk near zero and changes none of the null checks, the termination or the parsing.

`PicKitModeProperties` has the same constructor shape and the same `np` pattern around "get_pickit4_info", so I'm renaming there too to keep the two consistent. The constructor parameter names are visible to callers that use named arguments, so I still need to check whether any caller passes `t:` or `c:`. No new test is needed beyond the existing build and any tests on these classes still passing.